The visibility popup should list only the drawing's geometric objects, such as points. Text notes should not appear in it, and nothing pins this down today. The rotate-with-copy test also unlocks premium by setting an internal flag and opens the tool by tapping screen coordinates. It should unlock premium and pick the tool the way a user does.

Today the rotate-and-copy test builds a segment, then sets `GeometryPadApp.Instance.HasPremiumFeatures = true`. It opens the tool by clicking `@id/50`, tapping at 1260 268 and clicking Rotate. That tap depends on where the Ruler section sits on screen, so it breaks whenever the tool menu is rearranged, and the menu is being reshuffled elsewhere. Setting the flag directly also skips the path a real purchase takes. Other tests are switching to `AppHost.BuyPremium()` and to `ToolTests.Pick(section, entry)`, so I'll use both here. I'll call `BuyPremium` at the start, before the segment exists, and then pick Ruler → Rotate. The assertions on the copy stay as they are.

I also want to pin down what the visibility popup (`@id/52`) lists. The test places a point with a tap at 400 300, then adds a text through Text|Text at 440 624 and closes its settings with `ObjectSettingsDone`. After opening the popup, it checks that the shown `CheckedTextView` texts are exactly "Point A (-2.5, 1)". An exact sequence match catches the note showing up as an extra row, and it also catches a change in the point's label or coordinates. `Device.End()` goes in a finally block so a failure doesn't leak state into later tests.